When save.json cannot be parsed, for example because it was only partly written, loading replaces it with a default save, and the player's progress is lost for good. The game should still run this session on defaults, but leave the damaged file untouched so the data can be recovered.

Today ModSaveData.Load catches any read or parse exception and logs it. It then falls through to the same path used for a missing or "null" file, which builds a fresh ModSaveData and calls Save. That overwrites the unreadable file. The existing test makes this behaviour required: it writes "{ not json" and then checks that the file now parses with RobloxUnlocked false. I plan to have the catch return a new ModSaveData right away without saving. A missing or "null" file should still get a default save written. I also need to check whether a later Save during the session could still overwrite the file.

The test has to change along with the code. A string like "{ not json" is not a realistic corruption. I'll use a truncated object that holds real progress, with RobloxUnlocked true, Currency 250, and a field cut off in the middle of its name. The in-memory result must still be defaults: RobloxUnlocked false and UnlockedWeapons non-null. The file on disk must equal the partial string exactly, byte for byte, not just "still parses". The next case, with null UnlockedWeapons, and the try/finally that restores the original contents stay as they are.